In the zombie prototype scene, the fences are only visual and physical props. Nothing in the scene gives the actors a navigation mesh that knows about them. The player and the zombies do not treat the fences as obstacles they collide with, so bodies can pass straight through the barriers. A broken fence also does not open a path that the horde can plan around. The scene should set up pathfinding for the prototype, with the fences as real obstacles for both the player and the zombies. When the middle fence gives way, the horde should then pour through the gap. A restart should rebuild all of this cleanly.

The prototype builds everything from code. It creates a "Prototype actors" root, then the ground, three Square fences with a Fence component, a Player and six zombies through Spawn. The fences get health, with 15 for the middle one against 60 for the others. They get no special layer. Neither the player's CharacterMotor2D nor the zombies' motors is told which layers block them, so I expect the fences don't stop anyone. No navigation object exists in the scene either, so a zombie has nothing that reflects whether a fence stands or has been broken.

I'll create a RuntimeNavMesh2D on a "Navigation" child under the world root, on every rebuild. Because it lives under _world, the existing teardown destroys it along with everything else on restart, and I don't need separate cleanup. I'll put each fence on a dedicated layer, which I'll define as a named constant rather than a bare 8. I'll hand each fence the navigation via SetNavigation so that when it breaks or is restored it can update the mesh. I'd rather the fence push its own changes than have the mesh poll fences. The player gets ConfigureObstacleLayers with that layer mask. Each spawned zombie's CharacterMotor2D gets its ObstacleLayers set before Initialize, so the motor already knows its obstacles when the zombie starts acting. Layer 8 has to be free in the project's layer setup, which still needs a check. SetNavigation on Fence and the motor's ObstacleLayers property are probably new or changed alongside this.

The tests should pin down that the middle fence breaks first and that its attacker ends up chasing. At least three other zombies should wait roughly two seconds and then all chase, and later all be past x 3. Zombies should hold still while the mesh updates, and after a restore they should pick a reachable fence. A restart should leave exactly one "Prototype actors" object, with six zombies and fences back at 60, 15 and 60 health.